The first enter-frame event after startup reports a huge delta: the whole time elapsed since the application started, not a frame's worth. Anything animating or timing off that delta jumps on the first frame. The first Repaint should report a delta of zero.

In the Repaint branch, m_enter_frame_delta is computed as real_time_since_startup minus m_last_enter_frame. m_last_enter_frame starts at 0, so the first Repaint gets the full time since startup as its delta, which the existing comment even states. Listeners driven by generateEnterFrameEvents probably treat that as one giant step. The fix is to seed m_last_enter_frame with the current time when it is still 0, just before the subtraction, so the first delta comes out as 0. I keep the measurement between Repaint events only and rewrite the comment to match.

I prefer this lazy seeding to initializing the field at construction. Time between construction and the first Repaint would otherwise still leak into the first delta. One edge case is that a legitimately recorded time of exactly 0 would be treated as unset. That is harmless, since it would still give a 0 delta. Where m_last_enter_frame is later updated still needs a look to confirm nothing resets it to 0 mid-run. A test should check that the first Repaint's delta is 0 and that later deltas equal the time between Repaints.